The Load and Save methods of the interactivity setting model use two locals named node1 and node2: one for the interactivitysetting element and one, reused, for each child element. The names say nothing about their roles, so it is hard to tell which node a lookup runs against or which element receives an append. Give them names that show the parent/child relationship. Behaviour must not change at all: the same element names, the same parsing and failure rules, and the same output XML, so existing files keep loading and saving exactly as before.

Load selects "interactivitysetting" from root into node1. It then reuses node2 for every child lookup: id, mode, the GPIO_BUTTON-only fields, interruptable and behavior. Save follows the same pattern. node1 is the newly created interactivitysetting element, node2 is each child in turn, and node1 is appended to root at the end. The logic is fine. The only problem is that "1" and "2" say nothing about the roles, and in lines like `node2 = node1.SelectSingleNode(...)` a reader has to keep track of which number is the parent.

I'll rename node1 to node and node2 to child in both methods. I could give each child lookup its own descriptively named local, such as idNode or modeNode. That would be a larger structural change that adds a dozen declarations and invites small differences in behaviour. Keeping one reused child variable preserves the current structure exactly, and the rename alone makes the relationship clear. I'm also leaving the explicit `= null` initializers and the declaration order as they are, so this stays purely a naming change.

Every string literal has to stay identical. That includes the two accepted spellings, "buttoneffecToAll" and "buttonEffecToAll", and the fact that Save writes only "buttoneffecToAll". The comments already warn that renaming these breaks existing files. The order of assignments also has to stay the same, because Load deliberately leaves properties partly updated when it returns false. UUID is set before mode is checked, and Mode is set before behavior is checked. The Guid parse inside try/catch that returns false, the Enum.TryParse guards, and the Convert calls on InnerText with no culture argument must all stay as they are. The comments in Load describe behaviour, not variable names, so they stay accurate without edits.

Edge cases to watch are the nested conditions. The interactivityindex, buttoneffect, blinkinterval and button-effect-apply-to-all reads only run in GPIO_BUTTON mode, and blinkinterval is read or written only when ButtonEffect is Blink. In those blocks every lookup has to become `node.SelectSingleNode` and every append has to become `node.AppendChild`. If I slip and select from child, the lookup would quietly return null and the value would be skipped without any error. The effect variable used with Enum.TryParse inside the GPIO block is declared outside these hunks, and I'm leaving it alone. I'll also make sure the final `root.AppendChild` in Save passes the renamed parent.

Nothing outside these two methods should need changes, since these are locals. Still, I'll build the project to confirm that no stray reference to node1 or node2 is left behind.

A round-trip test should pin this down. Save an instance in GPIO_BUTTON mode with the Blink effect into a fresh XmlDocument, check the child element names and their order under interactivitysetting, then Load it into a new instance and compare every property. A second case should load XML that uses the "buttonEffecToAll" spelling. A third should confirm that a missing behavior element returns false while UUID and Mode are already set. If those assertions match what they gave before the rename, the refactor is behaviour-neutral.